Wherever a set point or flow value is formatted for a command, the result of the invariant-culture "F1" format is wrapped in a redundant Convert.ToString. This is noise in every handler and makes readers wonder whether it does something. It should be dropped, and the command text must stay exactly the same.

Right now each handler formats the converted value with ToString("F1", CultureInfo.InvariantCulture). That already yields a string, and the code then passes it through Convert.ToString, which returns it as-is. So this file's loop 3 set point (F to C) and FC flow paths, and the matching paths in the other loop forms and the all-loops form, carry a call that has no effect. I will make the formatted string the value directly. I am not reworking the formatting or the Command/Command2 queuing. The only goal is to remove the no-op, so the text sent to the unit does not change.

The edge cases are the ones the comments already name. 98.6 F becomes "37.0", 32 F becomes "0.0", and 15 liters become "4.0". Negative values and large values without group separators behave as before. A test should pin the exact command strings, for example "FC4.0;" for 15 liters, and should run under a comma-decimal culture to confirm the invariant point. I should also look for any other Convert.ToString wrappers that remain in the project.